The Ogg overloads of the preload API in the Sound namespace name their parameter `mp3file`, even though it is typed `OggManager.OggFile`. This misleads anyone reading or calling the code. The parameter name should match the Ogg format it actually carries.

The `PreLoadSoundFileInfo` constructor that takes an `OggManager.OggFile` calls its parameter `mp3file`. So does the matching `Preload` overload. The constructor hands it straight to `ToAudioClip`, along with a callback that assigns `_clip` once the clip arrives, and `Preload` passes it to that constructor. The name is wrong: nothing here touches MP3. It probably survives from an earlier copy of the wav or mp3 path. A reader could easily assume a third format is supported, or mix up the overloads.

I'll rename the parameter to `oggfile` in both places and update the `ToAudioClip` call and the constructor call to use it. Behaviour doesn't change. The async callback and the comment that the clip may be null until it arrives stay as they are. C# callers that pass the argument by name would break, so I still need to search for any named-argument use of `mp3file`. Since the logic is untouched, a compile plus the existing preload behaviour is enough to check it.